This view still reads its folder names, file-name prefixes and formats, file extensions, JSON metadata keys, chat-room prefixes and draft-sync key formats from the older constant holders (`Datas` and `Base.Settings`). Those holders are being retired across the views, and other views are already being moved onto the shared `LorraRex` constant classes. This view needs the same treatment so it keeps building once the old holders are gone. It should keep today's behaviour: saved files land in the same folder with the same names and extensions, and the server draft-sync keys do not change.

Today this view builds everything from `Datas` and `Base.Settings`. When an attachment has no local copy, it makes sure the file folder exists under `DataManager.GetInstance().GetFolder()` using `Datas.FOLDER_FILE`. It names saved images, GIFs and voice clips, and videos without an original file name, as `Datas.FILE_NAME_PREFIX` plus the current time formatted with `Datas.FILE_NAME_FORMAT`, then a type suffix. It checks an oversize flag in the message JSON through `Datas.META_KEY_EXCEEDS_LIMIT_YN`. `CheckIsGifImage` checks for an animated-emoji key. The draft-sync code picks a `Base.Settings.SyncPKey...Format` string based on group type or on the chat room's account-name prefix.

The need is structural, not a defect in behaviour. The same retirement is happening in other views: `Protocol`, `ULB.Constant` and `DBDefine` references are moving to `LorraRex.Util.Constants`, `LorraRex.Util.ConstantUtil`, `LorraRex.Mqtt.MessageKeyConstant`, `LorraRex.Util.Constant` and `LorraRex.DB` types. Once `Datas` and `Base.Settings` go away, this file must point at the shared classes too.

I'll use fully qualified names at each call site rather than adding `using` directives or aliases. The targets are spread over several namespaces and some class names are close to each other (`Constant`, `Constants`, `ConstantUtil`, plus `COSNT`, whose name is unclear). Spelling out the full name at each use avoids ambiguity and matches how the other views are being converted. A local alias named `Datas` would hide the move instead of finishing it, so I won't add one.

The risk is in the mapping, not the syntax, because several targets don't obviously mean the same as their sources. The oversize flag becomes `LorraRex.Util.Constant.CONTENT`. The GIF extension becomes `ConstantUtil.IMAGE_EXTENSION5` and the image extension becomes `Constants.PNG`. The draft keys become MQTT topic strings: `TOPIC_ANONYMOUS` and `TOPIC_GROUP_MESSAGEBOX` for groups, `TOPIC_BOT_MESSAGEBOX` for the `BotPrefix` branch, and `TOPIC_MESSAGEBOX` for both the no-friend branch and the default branch. Each of these still needs a look to confirm the value equals the old one. Each `String.Format` target must also keep a `{0}` placeholder, or the ID is silently dropped. If the no-friend and default branches now share a format, existing drafts keyed the old way could stop matching.

There are edge cases. The no-friend branch still does `AccountName.Substring(12)`, which assumes the new prefix `COSNT.ChatInternalPrefix` is exactly 12 characters long. If it isn't, the key is wrong or the call throws. The casts `(int)msgOBJ[...]` also assume the new key holds an integer when present, and the oversize path in both the image and video branches depends on that. `CheckIsGifImage` now keys on `MessageKeyConstant.GIF_KEY`. If that string differs from the old animated-emoji key, GIFs fall through to the `localPath` checks and may be saved with the wrong extension.

Beyond this file, every other user of `Datas` and `Base.Settings` must move before those classes can be deleted, and the build will show what remains. A test should pin down several things for fixed inputs. Generated file names must keep the same prefix, timestamp format and extension for image, GIF, MP4 and WAV. The folder path must be unchanged. A message with the oversize flag set to 1 must be detected, and one carrying the GIF key must be treated as GIF. Each draft-sync branch must produce exactly the key the server saw before, for group, anonymous group, no-friend, bot/prefixed and plain chats.